In the dryer specification inputs, choosing SHUP in the first advanced collection box always gives the "VL" spec option whenever the multi-map box is not on its third option. It does this no matter what the second collection box holds. Users who pair SHUP with volume, length, cross-sectional area, SRT or SV in the second box therefore get the wrong specification, and the dryer is specified incorrectly. SHUP should combine with the quantity picked in the second box, falling back to "VL" only when that box holds none of those.

At present the SHUP branch has two cases. When MMComboBox2_MultiMapDat is not on option 3, it sets newSpecOption to "VL" without looking at cboSpecOpt_AdvCollection2Dat. When box 2 is on option 3 and the second collection is null, it sets "SH". The comment in that branch says as much: the second box is ignored on purpose. That is the defect. The other quantities already have combined codes, and a SHUP-plus-volume choice, for example, should give "VSH" rather than collapsing to "VL".

I am keeping "VL" as the default and then refining it. If the second collection exists and its selected item matches the Volume, Length, CSA, SRT or SV resource strings, I map it to "VSH", "LSH", "ASH", "STSH" or "SVSH". Setting the default first means any other selection in the second box keeps today's "VL" result. The null check on cboSpecOpt_AdvCollection2Dat is needed because the existing else-if shows that this control can be absent. Turning the single statement into a braced block keeps that else-if bound to the same if. I should also make sure SelectedItem cannot be null here. The first box already calls Equals on its item, so the second box probably has the same guarantee, but it is worth checking. I am updating the comment to describe the new mapping.

Whatever later consumes newSpecOption must recognise the five new codes. I still need to check that the code reading it handles "VSH", "LSH", "ASH", "STSH" and "SVSH". Tests should pin down each of the five pairings when box 2 is not on option 3, the "VL" fallback for an unrelated second selection and for a null second collection, and the unchanged "SH" result when box 2 is on option 3 with no second collection.